On the personal mediclaim page, the bank name, city and branch lists do not show readable text for their rows. Each of the three lists should display the bank name, the city or the branch of its entry, so users can recognise and pick the right one.

In the PersonalMed constructor, BankNameee, City11 and Bracnch are populated from objects loaded later. Those lists get no item template anywhere in this constructor, so rows probably render through a default that has no reference to the property users need to see. The fix is to give each list a DataTemplate that builds a TextCell with its Text bound to "BankName", "City" and "Branch" respectively. I set these right after InitializeComponent and before LoadState and LoadBank run. Those loaders are async void and not awaited, so data may arrive before the constructor finishes, and the templates must already be in place.

A plain TextCell is enough here because each row only needs one field. The documents lists elsewhere use richer ContentView rows. I still need to confirm that the bank model's property names exactly match these three strings, since a typo fails silently with empty rows. A test should check that each list shows the expected field text after loading.